Several local variables in the ATS48 parameter manager carry names that say the opposite of what they hold. In the IL2 and ILT restore logic, the variable that reads the "MaxValue" attribute is called a minimum. The IL2 block reuses an "ILT" name for its own current value. The IcL factory-value code uses generic "in" names for the ICL intensity. One spot even needs a comment to warn readers about the wrong name. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

Today the IL2 block fetches `paramIL2.GetAttribute("MaxValue")` into a local called `attributeMinValue`. It then parses it into `maxIL2` and compares the current value against that maximum. The ILT block does the same with `param.GetAttribute("MaxValue")`, and the local there is also `attributeMinValue`. A comment sits above the `int.TryParse` in that block explaining that the maximum comes from MaxValue "despite the local name". That comment exists only because the name is wrong. It is a sign the code is harder to read than it should be.

The IL2 block also parses `updateIL2Value` into `currentValueILTValue`. That name looks copied from the ILT block. Anyone reading the IL2 state machine (firstTimeIL2 states 0 to 3, with a restore only if the value fits under MaxValue and differs from the factory value) could easily think it touches ILT data. Further down, the IcL code reads the `{driveCurrent}_ICL` topology attribute into `attribInInTopo`. It parses that into `inIntensity` and writes `(uint)(inIntensity * 10)` into IcL's FactoryValue and Value. The names hint at an In (nominal current) quantity, which is not what the code handles.

The fix is a pure rename. `attributeMinValue` becomes `attributeMaxValue` in both the IL2 and ILT blocks. The IL2 block's `currentValueILTValue` becomes `currentValueIL2Value`. `inIntensity` and `attribInInTopo` become `iclIntensity` and `attribIcLInTopo`. Once the name is right, the "despite the local name" comment is redundant, so I drop it. I keep the explanatory comment about firstTimeIL2 states, because it still says something the code does not.

I could instead add more comments, or fold the duplicated IL2/ILT logic into a shared helper. Comments would only paper over misleading names, and that is exactly what the existing one does. Merging the blocks would change structure and risk behaviour in a change that is meant to be cosmetic. So I keep the scope to local renames. The ILT block's own `currentValueILTValue` is correct there and stays.

Edge cases are only about getting every use site. Each renamed variable is local to its block. I have to update every reference: the `int.TryParse` on the max attribute, both uses of the current value in the IL2 comparisons including the inner `currentValueIL2Value <= maxIL2` check, and the three uses of the intensity in the IcL block (the TryParse out argument and the two ChangeFrom calls). The null check on the topology attribute also needs the new name. A missed reference shows up as a compile error, not silent misbehaviour, because the old names no longer exist in scope. Shadowing is not a concern, since the IL2 and ILT blocks declare their locals separately.

No other files need to change, since nothing outside these methods can see these locals. For testing, the goal is to confirm nothing moved. Existing behaviour around IL2/ILT restore should still hold. A captured value is reapplied only when it is at most the MaxValue and the current value is not the factory value. The IcL Value and FactoryValue should still be set to ten times the topology intensity when the attribute is present, and left untouched when it is absent. A build plus a run of any existing tests over these paths should be enough.